The SaaS console's collaborator details screen has no test coverage. Nothing checks that, for a given collaborator, the screen first lists that person's own folders and can then switch to a tab with their client folders, each view showing only its own folders. Nothing checks that the folder-access action leads to that collaborator's assignment page either. I want a test that pins down this behaviour so that regressions in the tabs or in the navigation to the assignment page are caught. The shared portal test setup also needs to handle every authorization policy the screen depends on.

The existing collaborator console tests render the collaborators list and the assignment components, but nothing exercises the collaborator details component. That component receives the collaborator's email through a cascading string named "Email" and takes a SetParam callback. It has tab buttons that switch the table between the collaborator's own folders and their client folders. It also has a folder-access button that probably navigates to the assignment route under detail-collaborateur. I want a single test that walks that whole path.

To render it in isolation I wrap it in a CascadingValue<string> named "Email" with the Collaborator constant and pass a no-op SetParam. This keeps the test independent of whatever page normally provides the cascade. The component, or something it renders, probably evaluates several policies, so I register CheckTiersIsSaasExpert, CheckTiersIsAutonomousOrRvdSaasClient, CheckTiersIsSaasAdministratedOrMixteClient, CheckTiersIsSaasExpertOrSaasRvd and CheckUserIsNotAdministratedSaasClient. PortalTestContext has no factory for CheckTiersIsAutonomousOrRvdSaasClient yet, so I add one there that maps to AutonomousOrRvdClientAuthorizationRequirement. The other four already have entries or need checking. I also sign in as Administrator, wait for the tiers to load, and seed the breadcrumb with a "Console" node, because navigation helpers probably expect at least one crumb.

The assertions rely on seeded data. "Compta 2025" should be one of the collaborator's own folders and "Pharmacie stocks" one of his client folders. I need to confirm the store fixtures actually give the collaborator those folders. On the first render I wait up to ten seconds for "Compta 2025" to appear in the table and check that "Pharmacie stocks" is absent. Then I click the tab button whose text contains "clientFolders". The labels seem to come out as raw localization keys in tests, and the same goes for "FolderAccess". After the click I wait until the table shows the client folder and no longer shows the own folder. That checks both that the tabs switch and that the two lists do not mix.

Last, I click the first button containing "FolderAccess" and assert that the NavigationManager URI ends with /detail-collaborateur/{Collaborator}/attribution. This pins the route and confirms that the collaborator's email is carried into it. I use EndsWith so the test does not depend on the base URI.